PoMeshLimit, in the MeshViz Data wrappers, cannot be created from managed code the way other node classes are. Users want to write `new PoMeshLimit()` and get a working node that allocates its native counterpart. Without this, the mesh-limit display can only be obtained from an existing native pointer.

Right now the class only has constructors that wrap an existing native handle, plus the Dispose logic. There is no public parameterless constructor, so managed code cannot create a fresh instance. I am doing the same thing for the sibling MeshViz wrappers. The plan is to add a public unsafe parameterless constructor. It asks the native side for a new object by class name through `Module1.NewNativeObject("PoMeshLimit")`. It then chains to the existing handle-taking constructor with `ConstructorCommand.CreateInstance`, so ownership and field setup follow the path that is already there.

Several siblings that declare their own fields also get an `InitializeManagedFields` method declared `protected new`, which hides the base method rather than overriding it. PoMeshLimit probably does not need one, but I should check whether it declares any fields of its own.

I am also moving the `namespace IXLAVIK.MeshViz.Data` opening above the using directives, which matches the other files. The closing brace at the end of the file stays where it is.

A test should construct PoMeshLimit with no arguments and confirm it gets a valid, non-zero unmanaged handle. It should also confirm the object disposes without error.